When a daily plan gets a new break through its grid and the plan is then saved twice, the second save ends up with the break stored twice. The same duplication happens with a document uploaded to a warning that is then saved twice. Saving again should update what the first save wrote rather than insert it again, so the plan keeps exactly one break.

Today AddBreakDto and AddWarningDocumentDto hand the DTO straight to GenericRepository.Insert and do nothing else. The save path in the page probably decides between adding and updating by checking IsNew on each DTO held in session. Nothing clears that flag after a successful insert, so a second Save treats the break as new again and inserts it a second time. I could teach each page to reset the flag after saving, or to reload its lists from the database. Clearing IsNew in the data-layer Add methods, and only when Insert reports success, covers every caller in one place. It also leaves the DTO free to be retried if the insert fails. I apply the same change to both Add methods, since the warning document has the same flaw, and I need to check whether other Add methods used in the same way should follow.

This file gets a test that pins the break case end to end. It creates a fresh plan tied to no department, so the admin's schedule list shows it. It opens the details page, posts NEW and then UPDATE to the grid with 12:00–13:00 and saves twice. It asserts that the second save still reports "Daily plan changed successfully" and that GetBreakListDtoBySchedule returns a single break. The plan name gets a random suffix so repeated runs do not collide.